In auto-play, the stage map always opens the first stage in its list instead of the stage the player most recently unlocked. Auto-play should advance to the newest stage, so that unattended runs move through the game instead of replaying the opening stage over and over.

Right now `Update` on `scenemap` adds up `Time.deltaTime` in `m_fTime`. When `M3Table.sAutoPlay` is set, `m_fTime` passes 5 and `autoNext` is false, it sets `autoNext` and invokes the click on `contents.GetChild(0)`. So auto-play always picks the first child of the scroll content, which is probably the earliest stage. That is the cause: the choice is fixed by position in the hierarchy, not by progress. `buttonlist` is probably filled in order as the stage buttons are built, so its last entry should be the newest unlocked stage. Taking `buttonlist[buttonlist.Count - 1]` ties the choice to that list rather than to child order under `contents`, which could include other objects or be ordered differently. I still need to check that `buttonlist` only holds unlocked, clickable stages and is never empty by the time five seconds have passed. An empty list would throw here.

The `autoNext` guard stays, so the click still fires only once. A test should drive play through ranking and back to the menu, then into the map and on to story start. It should then assert that `ScenePlayMatch3.m_stage.stage_no` is 2, which shows the newest stage was chosen.